The 3D psi detail form misbehaves in several small ways. Every layout pass snaps the representation mode back to the third option, so a user's own choice is lost and extra property writes and redraws fire. One handler can fail when no detail properties are available. Stored transparency values can show one percent too low after reload. After an error while loading the dialog, the form can stay stuck and stop updating. The form should keep the user's choices, show values exactly and recover after errors.

OnLayout sets uosRepresentationMode.SelectedIndex to 2 on every layout pass, and the comment says that setting it raises SelectionChanged. That writes the UI back into the properties and can raise drawing events. So any resize or relayout overrides what the user picked and causes needless redraws. I want the default applied only while nothing is selected, meaning SelectedIndex below zero. I prefer this to a one-time flag because it keeps the intent obvious and needs no new state. In the handler that compares sizes, _GetPsiDetailProps can probably return null, and the code then goes on to use ps. An early return when ps is null is the simplest guard.

The transparency factor is stored as a fraction and shown as a percent. Casting factor times 100.0 straight to int truncates, so a value like 0.29 can become 28 when the double product lands just under 29. Math.Round gives the intended percent. The trackbar still allows only 10 to 100, so stored values outside that range still need a look, but rounding does not make that worse.

In the catch block, only the stack trace is logged and the caller gets eNone. m_SkipUpDateDialogData is probably set earlier in the try and never cleared on the exception path, so later updates would stay skipped. Resetting it to false in the catch fixes that. Tests should check that a relayout keeps a user-chosen index, that a null props object does not throw, that 0.29 shows as 29, and that the skip flag is false after a load that throws.